Two things happen when the flow line finishes a module's upload. The MES full-tray packing saves the barcode, and the queue-grading panel's per-tray counts are meant to update. Today the packing saves every module, even ones whose release to the tray failed and that an operator then triggers again by hand. Those modules end up in the wrong batch. The queue counts never grow as modules go out.

The wanted behaviour has three parts. Only modules that are actually released get packed. Each released module adds one to its tray's queue, and the tray is marked full once it reaches its maximum. The module that follows a full tray starts a new tray at layer 1.

Right now the MES barcode-saving subscriber filters only on CurrentEvent == UploadCompleteProcess. So a failed release is stored like any other module. When the module is triggered again it publishes the same event with ReleaseModule set, and the packing gets a second record for it. QueueGradingInfo only sets layers from the first tray report or from a line clear, so nothing moves it forward per module. The simplest fix is to add arg.ReleaseModule to the MES filter. Then I want a matching subscriber in QueueGradingViewModel that bumps the tray's count. Keeping the release check in the subscription filters is better than checking inside the handlers, since it leaves both consumers plainly keyed to the same condition.

QueueGradingInfo needs each tray's maximum to tell whether the tray is full, so it has to hold the maxima it gets at init and on clear. Unknown trays should be ignored. Once a tray has reached its maximum, the next module should wrap to layer 1 so it matches the grading page's layer numbering.

In the MES test I'll publish the same barcode first without the release and then with it, and assert that only one BarcodeRecord exists. In a feedback test I'll check three things: counting up to full, that an unreleased module leaves the count alone, and the wrap back to layer 1. The test host also has to resolve QueueGradingViewModel so that its subscription exists.